When a name goes over the 20-character limit, the box strips every space from it instead of shortening it. Long names end up mangled and can still run past 20 characters. Pressing Tab, Escape or the right Shift key at the limit also brings up the warning. A name over the limit should be cut back to 20 characters, and those keys should work normally.

Today, on any key outside the pass-through list, the handler checks whether `str.Length` is over 20 with no selection. If it is, it removes every space from the text, marks the key handled and shows "Only 20 characters can be entered." Removing spaces does not enforce the limit. A long name without spaces stays too long, and a long name with spaces gets joined together. I plan to replace that with `Substring(0, 20)`, so the kept text is always the first 20 characters. One thing needs checking: `str` has to match `textbox.Text` in length, or `Substring` could throw when the text itself is shorter than 20. Setting `Text` probably also moves the caret, which I should look at.

The pass-through list leaves out RightShift, Tab and Escape. So moving focus, cancelling, or pressing the right Shift key at the limit triggers the warning, while LeftShift does not. I will add all three to the list.

A test should cover three things. A 21-character name with no spaces is cut to its first 20 characters and shows the message. A name with spaces keeps them. Tab, Escape and RightShift at the limit cause no warning.